In the report generation code, the comment above the Norway economic-zone check still abbreviates the destination as "NOR", while the code uses ReportDestinationEntity.NORWAY. The comment should name the destination the same way the code does, so readers are not left unsure which entity is meant.

When the NORWAY destination is selected, the code checks each fo and shows a prompt if fo.RelevantArea is null, has no economic zone, or is not valid for ReportDestinationEntity.NORWAY with AreaType.EconomicZone. The comment above that check already says that these three cases lead to the same prompt. Its only flaw is the shorthand "NOR" where the code says NORWAY. That mismatch could make a reader wonder whether some other entity or code is meant.

I only need to change that word so the comment matches the enum member. The condition, the message text and the MessageBox handling stay exactly as they are, so no behaviour changes and no test is needed. Other files are part of the same effort. This file probably has other comments that use the short form, and those still need a look so the naming stays consistent.